The duct handlers in this add-in refer to built-in categories such as SOLVITIX_DuctCurves and SOLVITIX_DuctFitting. These are not the names Revit's BuiltInCategory enumeration uses for ducts, duct fittings, duct systems, security devices or connectors. The category filters, selection filters and symbol lookups should use the real Revit category names, so that duct picking, fitting lookup and collection work against the actual API.

Right now this handler builds its selection filter from BuiltInCategory.SOLVITIX_DuctCurves. It finds the fitting FamilySymbol by comparing the category id to (int)BuiltInCategory.SOLVITIX_DuctFitting. It also gathers all fittings and all ducts with OfCategory on the same two names. It is unclear where those member names come from. Revit's enum calls these categories OST_DuctCurves and OST_DuctFitting. The whole category-based workflow depends on these values: the pick filter, the symbol match with .First(), and the two collectors that build allFittingsOfDucts and allDucts.

The fix is to swap each SOLVITIX_ member for its OST_ counterpart. I am not adding a mapping layer or constants, because the enum already names these categories directly. The same misnaming appears across the lightning-protection handlers, so I fix them together. Most map one to one: DuctCurves, DuctFitting, DuctSystem and SecurityDevices. The connector case is the exception. SOLVITIX_Connector becomes OST_ConnectorElem, which is the category ConnectorElement instances live in inside a family document. I leave the comparison styles as they are. This file uses IntegerValue with an int cast, and others use GetValue with a long cast. Changing those is a separate concern.

One edge case: symbleFitting still ends in .First(). If no fitting symbol in OST_DuctFitting matches the configured family and type name, it throws. That behaviour doesn't change here. A test should confirm that the pick filter accepts only ducts, and that the collectors return the model's ducts and duct fittings. It should also confirm the configured fitting symbol is found. After that, I still need to check the files not listed for any leftover SOLVITIX_ references.